The generated GeneXus program classes still carry per-cursor setParameters methods that hand-bind parameter values by position and type, plus an empty release method. These duplicate parameter binding and add noise. Remove this dead boilerplate from every affected program class.

In this program class, setParameters binds four values for cursor 0 by hard-coded index and cast: a short, an int, a DateTime and another short. The other program classes repeat the same pattern with their own type sequences. These positional casts are fragile, because one mismatch with the cursor definition only fails at run time. I take it that binding is now handled elsewhere, probably from the parameter definitions declared with each cursor. I still need to confirm that nothing calls setParameters, or the empty release method, before dropping them.

The neighbouring result-reading method keeps its empty switch on cursor, so apart from the empty release method only the binding code goes. If the helper class implements an interface that still declares setParameters, the build will fail. That needs a look. I remove the method from every program class at once so none is left half-converted. A test should run each cursor and check that the correct values reach the query, especially the DateTime and string arguments.